The method that turns a separator-delimited command string into a SqlCommand builds each SqlParameter in a local variable named RookParametr. The "Rook" prefix is unclear and does not match the plain Polish names the rest of the method uses, such as Komenda, SlowaZdania, Ilosc and Liczba. That makes the parameter-building loop harder to read and search. The local should carry a plain, descriptive name. Nothing the method produces should change: the same names, types, sizes, scales, precisions, directions and values should be set, and the same parameters should be added to the command.

The method splits KomendaTekstem on Separator and takes the first word as the CommandText. The second word picks the command type. The third word gives the parameter count, and the loop reads seven words per parameter starting at index 3 + 7 * Liczba: name, type text, size, scale, precision, direction and value. Each pass creates a fresh SqlParameter and fills it. It maps the type text to a SqlDbType and parses Size with Convert.ToInt32 and Scale and Precision with Convert.ToByte. It maps the direction text, and sets Value either to Convert.DBNull for the literal "null" or by parsing the text according to the same type word. It then adds the parameter to Komenda.Parameters. All of that work is done through the local called RookParametr.

The problem is only the name. "Rook" says nothing about what the variable holds, and it is unclear what it refers to. Every other local in the method is a plain Polish word for its role, so this one stands out. It appears dozens of times across the two large switches, which makes the loop noisier to read. The variable is simply the parameter being built, so Parametr is the natural name and matches the surrounding style.

I am keeping this a strict rename. The code invites larger cleanups: the declaration with its initial new SqlParameter() sits before the loop and is overwritten on every pass, so it could move inside the loop. The two parallel switches on SlowaZdania[4 + Liczba * 7] could become a lookup table, and the repeated index arithmetic could go into a local. Each of those would be reasonable, but mixing them in would hide the intent and make review harder. A rename that touches every line of the loop is easiest to trust when nothing else moves, so the declaration stays where it is with its initializer. The switches, the comments and the order of assignments stay as they are.

Before renaming, I need to confirm that no other identifier named Parametr is already in scope in this method or its class. A field or method parameter with that name would be shadowed or cause a compile error, and I want to rule that out explicitly. The variable is local, so no callers or other files depend on its name. The rename should reach every occurrence: the declaration, the reassignment at the top of the loop, the ParameterName, Size, Scale and Precision writes, and every property write in the type, direction and value switches. It also has to cover the final Komenda.Parameters.Add call. Missing one would fail the build, not behave differently, so a clean compile is the main check.

There are no new edge cases because execution is unchanged. Inputs that throw today, such as a scale or precision outside the byte range or a value text that the chosen Parse rejects, throw in the same place afterwards. Unknown type or direction words still leave the defaults, and the parameter is still added.

A test should pin down that the output is identical. I would feed a command string with two parameters of different types, one of them with the value "null", and check several things on each resulting SqlParameter. These are ParameterName, SqlDbType, Size, Scale, Precision, Direction and Value, and the count of Komenda.Parameters. Checking the second parameter matters because it exercises the 7 * Liczba offset, with its name at index 10, type at 11 and value at 16. If such a test already exists, it should pass without modification.